A random island's screens get different generated items each time it is built, even with the same seed, because the order in which item sets are tried is not tied to the seed. This makes runs non-repeatable and tests flaky. The paths test, for example, has to replay up to three times when a door blocker lands on the branch switch. The same seed and screen should always produce the same items in the same places.

In IslandPropertyItemFrequency the theme starts are already shuffled with Tools.shuffleJenkins under getSeed() + "shuffle". The item sets, however, go through Tools.shuffle, which uses Unity's random generator and shuffles the shared allSets list in place. So the set order changes every run even though the placement draws are seeded, and because the shuffle mutates shared state, earlier generation can affect later screens. The fix is to shuffle the sets the same way as the theme starts, using shuffleJenkins keyed on getSeed() plus a distinct suffix such as "sets". A separate suffix keeps the set order independent of the theme start order. Per the updated comment, shuffleJenkins returns a copy, so allSets is no longer disturbed. Seeding Unity's global generator instead would be fragile, because other draws would shift it.

In StartRandomIslandTests I want to pin this down. I'll pull the script into a variable, play it a second time in a fresh GameRun, and assert that the items at frame 300 are equal to the first run's. I'll also drop the "order differs each run" remark. The paths test no longer needs its retry loop. Since item placement changes, seed 32 probably no longer matches the documented layout, so it needs a seed that avoids a door blocker on the branch (59 looks suitable). Its frame timings and expected frames have to be redone to fit the new island.